The item pool in TORREBEX.Communication misbehaves in three ways. Asking it to remove exactly as many items as it holds removes nothing. When several items arrive for several blocked Pop callers, only one caller wakes and the rest stay blocked while items sit in the pool. Clearing the pool drops the held items without disposing them, so their resources leak.

The removal method checks `_ItemList.Count > count`, so a request equal to the current count is a no-op, and its comment even documents that. The intent is to remove `count` items whenever that many exist, so the check becomes `>=`. Then removing all of them empties the list. I'll fix the comment with it. The wake-up problem comes from the auto-reset `_Event`. Push sets it only when the list goes from empty to one item, so one Set wakes one Pop. Any later items pushed before that Pop runs produce no further signal. The cheapest fix is not signalling on every Push. Instead, a Pop that takes an item and still sees `_ItemList.Count > 0` sets the event again, chaining wake-ups one waiter at a time. In Clear, the already-empty path still returns -1. Otherwise each item is disposed before `_ItemList.Clear()`. I'll update those comments too.

The sibling pool classes have some of the same issues and get matching edits. Tests should cover three things. Removing exactly Count items empties the pool. Two blocked Pops both return after two quick Pushes. Clear calls Dispose on every held item.